The time manager gets its sync signal as soon as it is created, so its first time sync can start before the local configuration has loaded and named the game server. The first sync should wait until that configuration is available.

At present, when the TimeManager component is added, the setup code hands it localConfService and then straight away assigns syncTimeSignal. The comment says the manager waits frame by frame for that signal before its first sync. Since the signal is set at once, the wait ends on the first frame. By then the local config may not yet know the game server, so the first sync probably goes to the wrong place or fails.

My plan is to inject LocalConfigurationLoadedSignal and assign s.syncTimeSignal inside an AddOnce callback, so the handoff happens only after the config has loaded. I prefer this to making the manager poll localConfService for readiness, because the manager's existing per-frame wait on a null signal already does the gating. Using AddOnce means a second load does not reassign the signal.

One edge case needs checking. If the loaded signal fires before this setup runs, the callback never fires and the manager waits forever, so I need to look at the startup order.

A test should assert that syncTimeSignal stays null until the loaded signal is dispatched and is set after it.